Reflectance computed in white-calibration-data mode (where the user imports the white board's reflectance table) is wrong. Every coefficient comes out as zero, so the corrected spectrum is all zeros. The white-balance-factor mode is affected too: the size checks on the white reference frames seem to reject valid data, so calibration is silently skipped. The result should follow value × board reflectance ÷ white reference for each band. Valid white reference frames, whether from line, face or averaged area data, should be accepted in both modes. This matters because any reflectance export or analysis in this mode is currently meaningless.

In CalcReflexAdjustCoefficient, the WhiteCalibData branch builds each coefficient by dividing an entry of whiteFaceData by the white reference value for that band. whiteFaceData is allocated as a float array of Hdr.Bands length and never written, and the comment above it admits as much. Every numerator is therefore 0, every coefficient is 0, and the corrected spectrum collapses to zero no matter what board table the user imported.

The fix in that branch is to fill whiteFaceData from the imported board reflectance before any of the Line, Face or Area sub-branches run. The board table lives on UserData as WhiteCalibData: a wavelength row and a reflectance row. To make sense of it, it has to be lined up with the camera's WaveLengths_Camera on DefaultSetting. I'll make a single call on defaultSetting that takes whiteFaceData and userData and writes the per-band reflectance into it. Whether such a helper already exists there needs a look. Filling the array once at the top of the else branch is better than repeating the lookup in each sub-branch, because all three use the same per-band numerator. The alternative of filling it per sub-branch would just triplicate the mapping.

The second problem is the length guards. Each sub-branch only runs if the white reference array, whether WhiteBlanceLineData.Data, the selected face frame, or whiteAvgDataSource, has length Hdr.SizeOfFrame. These are ushort arrays holding one value per sample per band. SizeOfFrame is probably measured in another unit, likely bytes, so the check quietly fails and the coefficients never get computed. I'll compare against Hdr.Samples * Hdr.Bands, which is the element count the indexing actually assumes. This applies in both the WhiteBalanceFactor branch and the WhiteCalibData branch, across all three adjust types, so six guards change together.

Edge cases need some care. The face branch already clamps x to the last frame when x runs past the end of WhiteBalanceFaceData.Data, and I leave that as is. If the board table's wavelengths differ from the camera's, the filling helper has to map or interpolate sensibly rather than index blindly. If no board table was imported, the numerator stays zero, as today, and I should check that this doesn't throw. Division by a zero white reference value is untouched by this work.

Other places that check frame length against SizeOfFrame for ushort element arrays may share the same mismatch. They deserve a look but are outside this method. The comment above whiteFaceData also needs rewriting so it describes the array as the board's per-band reflectance rather than a known-empty buffer.

A test should pin the end-to-end formula. It sets Area adjust type and WhiteCalibData mode, with five camera wavelengths from 400 to 440 and a matching imported board table of reflectances 90 down to 50. It uses a flat ReflexAdjustData of 2000 per band. It reads one pixel through SpecStream.GetFloatTypeSpecData and asserts the rounded reflectances equal raw value × board reflectance ÷ 2000 per band. Before the fix this would yield zeros; after, the expected non-zero values.